Database queries in the app's data classes all use a command timeout hard-coded to 60 seconds. On slow links or large stores, some of these queries need more time, and there is no way to adjust that. Make the command timeout configurable in one shared place, so every query follows the same setting.

In this file, the limit-role lookup returns oDb.C_GETaDataQuery<cmlLimitRole> and the limit-sum-group lookup returns C_GETaDataQuery<cmlLimitSumGrp>. Both pass a literal 60 as the timeout. The same literal appears in the notification, quotation temp-table and coupon classes. So changing the value means editing dozens of call sites. The cause is that the value is repeated at every call. I will replace it with a shared value, cVB.nVB_CmdTimeout, in the global settings class cVB, which already holds values like tVB_UsrCode and bVB_AlwPrnLog.

I could give the cDatabase methods a default parameter instead. But every caller passes the argument explicitly, so a default would change nothing unless every call were edited anyway. A named shared setting keeps the calls explicit. The value it starts with and where it gets loaded from still need a look. Starting it at 60 probably keeps today's behaviour. A zero or negative value needs care, because in ADO.NET zero means "no timeout". A test should check that changing the setting reaches a running query.